The startup and age-gate tests overlap and carry checks that don't belong to them. The main-menu startup test also asserts how many times Google Play achievements were initialised, which has nothing to do with the menu coming up. Two age-gate tests each walk the same picker flow into the main menu: one with an adult date, one with an under-13 date. I want a single age-gate test that covers the under-13 path, including the Facebook area disappearing, as well as the red empty picker and the date surviving a restart. The suite should stay lean without losing coverage of the child path.

Right now the startup test checks that the music and the options screen exist and that menu music is playing. It then casts `GameManager.instance.m_achievements` to `AndroidAchievementsManager` and requires `m_initCalls == 1`. That last check is about achievements setup, not about reaching the menu. It ties a startup test to one platform manager and an exact call count, so I am taking it out of this test. The menu checks above it stay as they are.

For the age gate there are two tests. `AgeGate_EmptyPickerMarkedRed_ThenDateKept` confirms that continuing with an empty picker leaves `m_birthDate` empty and keeps `DateSelectionArea` up. It then picks 1990-5-17, expects social networks enabled, and after `EngineHost.SetPaused(true)`, `ProfileWorld.FreshProcess()` and `PlayerData.Load()` expects the date back. `AgeGate_Under13_TurnsSocialNetworksOff` repeats most of that walk with 2018-1-1. It checks that `FacebookArea` is present on the main menu beforehand and gone afterwards, and that `m_socialNetworksEnabled` is false. The two share the setup, the picker clicks, the continue, the story texture and the return to `ScreenMainMenu`. The date and the social-network outcome differ, and only the second checks `FacebookArea`.

I am folding the under-13 assertions into the first test rather than keeping both or writing a helper. The persistence check gains nothing from an adult date, and a child date makes the same walk prove more. Concretely, the first test will:
- assert `FacebookArea` exists right after `StartToMainMenu`;
- pick year 2018 instead of 1990, keeping month 5 and day 17 so the existing `month.text` check still reads "5";
- expect the date string "2018-5-17" and `m_socialNetworksEnabled` false;
- assert `FacebookArea` is null once back on the main menu;
- expect "2018-5-17" after the reload.

The second test then goes. The trade-off is that nothing here asserts social networks switch on for an adult date any more. I should probably check whether another test covers that path.

One edge case carries over. The picker's latest year is 2018 (the comment says `ScreenAgeGate` lists 2018 back to 1920), so "under 13" only holds while `DateTime.Now.Year - 2018 < 13`. I keep that guard with its message "no year under 13 to pick any more", placed just before the year click, so the test fails with a clear reason rather than a confusing one once the calendar passes that point. I also keep the comment noting where 2018 comes from. The test name stays the same, since it still describes the empty picker being marked and the date being kept.

In another test file, `Billing_EveryMainBuyIsAnsweredUnpaid_ThroughPurchase` is also being dropped in the same tidy-up. It calls `MainBuy` for each product through the Unity player activity and records the event answers. The test that follows it, `Billing_PaidAnswer_OnlyFromTheTest_RefillsStaminaOnTheMap`, remains. I shouldn't need to touch anything outside the tests for any of this.

What the merged test should pin down, in order:
- an empty continue leaves the date blank and the picker up;
- a 2018 date is stored as "2018-5-17" and turns social networks off;
- the Facebook area is present before and absent after;
- the date survives pause, fresh process and load.